When I open the item dialog for a "section of legal framework" list, whose items are specific legal frameworks, the legal framework name field is missing, so the item's name cannot be entered or seen. The base description row has a similar problem: it does not appear for the support data type it belongs to. Both rows should show for the correct item types so these items can be edited properly.

The generated controller builds the details header table. Each row's IsVisible is a delegate that compares Model.SupportDataType.Value with a SupportDataTypeDataContract value. The trRowLegalFrameworkName row is visible for LegalFramework or LegalFrameworkItem. The trRowBaseLegalFrameworkItemBaseDescription row is visible only for BaseLegalFrameworkItem. For items of a section of legal framework, the model's type is probably SpecificLegalFramework, which neither check matches, so the name row stays hidden. The base description row has the same kind of mismatch, because its type should probably be BaseLegalFramework. I'll confirm both against the enum and how the item dialog sets its type.

I plan to change only the enum members in these two conditions and leave the row ids and structure as they are. Renaming ids such as txtLegalFrameworkName would break views and tests. This code is generated, so the generator's source definition probably needs the same correction, or a later regeneration will undo it. I still need to check that LegalFrameworkItem and BaseLegalFrameworkItem no longer need these rows. The test creates a SectionOfLegalFramework list, follows the item-create link with its callback, and asserts an OK status and that txtLegalFrameworkName is present.